The template-message test for member oFAN1_member_0001 only looks at messages whose template_id matches a hand-kept list of prefixes. Anything else sent to that member is silently ignored. The test should check every message the member actually receives, with no allow-list that can hide stray or unexpected messages.

The test takes every message in Site.MessagesTo("oFAN1_member_0001") and keeps only those whose template_id starts with "TPL_COUPON" or "TPL_HYK", or equals "TPL_CUSTOM_GRADE". It then picks out the coupon message by exact id and asserts its data field names in order and its remark value. The filter was probably there because other traffic to the same openId, perhaps from shared fixture data, ended up in the same mailbox. It has two costs. An extra message is never noticed, and any message without a template_id makes the string cast null, so StartsWith throws. Extending the prefix list would keep the problem and only move it.

I'll take all messages as they come. The First lookup on "TPL_COUPON_ACCOUNT" already finds the coupon message, so the field-order and "\n感谢惠顾" remark assertions stay the same. I still need to confirm that nothing else now writes to this member's mailbox during the test; otherwise the unfiltered list may include foreign messages. The User(int index) helper goes away in the same effort, so I should check that no remaining tests call it.